Several identifiers in the portable core are misspelled German: "Erreignisse", "Reigistrieren", "Registrierung" with a stray "i", and "Wettebwerbs". They make the code harder to read and search. The names should be spelled correctly and consistent across presenters and the web service manager, with no change in behaviour.

This presenter wires up its web service handlers in a private method named WebServiceErreignisseRegistrieren. The constructor calls it right after subscribing to the administrator fragment's events. The doubled "r" is a typo. The same misspelling appears in the web service manager and the server-administration presenter, and the login presenter uses yet another variant, WebServiceReigistrieren. Searching for the registration methods therefore misses some of them. Here the fix is only the rename to WebServiceEreignisseRegistrieren, plus the constructor call that uses it. The method is private, so nothing outside this class depends on its name.

The public names elsewhere are a different case. Events such as FehlerBeiRegisitrierungAufgetreten and the Vergleichbewerter events, IstWettbewerbAbgeschlossenAnfodern, and the view events with "Wettebwerbs" all need every subscriber and implementer updated at the same time, or the build breaks. I'll rely on the compiler to catch those. No behaviour changes, so the existing tests only need to still build and pass.